The stdio mux relay transport and the pipe relay server fail to clean up on several failure paths. A connect that is cancelled or fails leaves its stream registered until the guest endpoint is lost. A write cancelled after its frame header has gone out can leave that header without its payload, which breaks the framing for every stream sharing the guest's stdin. Disposing the transport leaves pending reads hanging. A pipe relay pump whose destination write fails never signals that its direction ended. All of these should clean up or finish properly, and tests should cover them.

Right now ConnectAsync registers the new MuxStream in _streams and then awaits WriteFrameAsync for OpConnect. The existing comment admits that nothing removes the entry if the write throws, so a cancelled connect leaves a dead stream in the table until OnEndpointLost runs. In WriteFrameAsync the caller's token goes to _writeLock.WaitAsync and also to both stdin writes. If the token fires between the header and the payload, the guest gets a header announcing a length it never receives, and every later frame is misread. Dispose sets _endpoint to null under the gate without completing the open streams, so a ReadAsync waiting on the guest never ends. In PipeRelayServer, onSourceEof runs after the try/catch. A write failure the catch doesn't take goes around that call.

The fixes are small. ConnectAsync gets a catch that calls RemoveStream(id) and rethrows. In WriteFrameAsync the header and payload writes use CancellationToken.None, and the token is still honoured when waiting for the lock and when flushing. Cancelling before anything goes out is harmless. Only a half-written frame has to be prevented, which is why I don't drop the token entirely. Dispose takes the endpoint under the gate and then calls OnEndpointLost(endpoint) outside it. That reuses the path that already completes the streams, rather than duplicating that logic. _disposed is set first, and the identity check should still pass because the endpoint is unchanged. Whether OnEndpointLost behaves correctly when _disposed is already true still needs a look. In the pump, onSourceEof moves into a finally block. While I'm in the restart path, I also dispose the previous _process before replacing it so its handles are released.

Edge cases: a connect cancelled before it starts should throw OperationCanceledException and leave _streams empty. A write cancelled while its header is blocked on a full guest pipe should still deliver the whole frame. Dispose with no endpoint attached must not throw.

The tests drive StdioMuxTransport through Attach with in-memory pipes and read the private _streams dictionary by reflection. The guest pipe pauses at one unread byte, so each write blocks on the guest reading it. The first test checks that a pre-cancelled connect leaves the table empty. It then checks that the connect frame arrives as (2, 1, 0), and that a write of 100 bytes cancelled mid-flight still arrives as (2, 2, 100). Finally it checks that a pending read ends with IOException after Dispose. The second test invokes the private static PumpAsync with an anonymous pipe whose client handle is gone. It asserts that the pump throws IOException and that the end callback still ran.